In the spa mask step, putting the cucumbers on before the cream is finished stalls the step: the cream later finishes and the tray for the cucumbers never comes, so the player cannot reach the pimple step. Strokes with the cleanser, mask, nose strip and steam also leave that product's layer on the face instead of taking it off. The tray should come once the cream is done, whichever order the player uses, and those four tools should clear their own layer where they are stroked.

Right now the nozzle's stroke handler paints the detail layer for cleanser and mask and counts cleanser, but it never takes the category's own layer off the face. Nose strip has no case at all, and steam only plays particles. When a drag ends, the view dispatches the next-step signal only if IsStepDone holds. For the mask, the tray is probably only checked from the cucumber side, so cucumbers placed before the cream finishes find an unfinished face and nothing checks again. I'll call character.EraseTextures(m_Category) for mask, nose strip and steam, and check whether cleanser needs the same call so that all four tools covered by the test clear their layer. When a mask drag ends and the step is not done, I'll call SpaMaskControl.CheckFaceFinished so the tray comes once the cream is done. Rechecking from the nozzle is simpler than making the cucumber code poll. I still need to check that CheckFaceFinished does nothing before the cucumbers are on.

In the existing cucumbers-first test, I'll stroke twice to finish the cream. The nozzle should then hide, dragging both cucumbers to the tray slots should move the step on to Pimple, and the star entry should be (5, 13). A second test tabs to each of the four categories and asserts that the layer alpha at the face centre goes from 1 to 0 after one stroke.